Project plans can end up with task start settings that can never be met. The first task of a plan may be set to wait for an earlier task or stage that does not exist, or a task may wait for a stage that is missing or comes at or after its own stage. Such plans should be repaired to something workable, and the user should be told when a choice the plan's author made had to change. The plan editor also needs a consistent display name for a plan, showing which standard plan or project it came from and whether it was modified, and a clear answer on whether the plan may be edited.

The progress info class can already answer whether a stage is complete for a chapter, and it can mark the plan as modified from its base. It has no way to check that each task's availability setting still makes sense after stages and tasks are added, moved or deleted, or after a plan is read in from elsewhere. The plan editor also builds plan names itself, and it has no single property to check before allowing edits. I want these three things on the plan object so every caller gets the same answers.

For editing, I add AllowPlanToBeModified, which is simply the negation of IsReadOnly. It is a thin property, but it lets the UI ask the question in plan terms, and the rule can be tightened later in one place. For naming, GetProjectPlanName resolves the base plan. For a standard plan, it looks the BasePlanId up among both the standard and the custom plans and strips the version word and numbers from the file name. If the plan is not found, it falls back to the stored BasePlanName. For a project plan, it looks up the project by id and uses its Name, again falling back to BasePlanName. If no project name is given, the result is that name, or a localized "Custom plan". If a project name is given, a plan with no base becomes "{0} plan". With showModified set and BasePlanModified true, the result becomes "{0} (modified {1})". Otherwise it is the base name. The strings go through NetLoc so they can be translated.

FixTaskAvailability walks every stage and task. If GetPreviousTask returns null, the task is first in the plan, so it can only start when the project or book starts. Anything else is reset to WhenBookStarts. I count that as an error only when FirstTaskManuallySet is true, because a default the author never chose is not worth a warning. For tasks that wait on a stage, whether by whole stage or by chapter, the prerequisite is the previous stage when PrerequisiteStageId is null. Otherwise it is whatever GetStageIndex returns, which probably gives -1 for an id that no longer exists. An index below zero, or at or beyond the task's own stage, cannot be met. In stage 0 there is no earlier stage, so the task falls back to AfterPreviousTaskForBook. Elsewhere it is pointed at the immediately preceding stage. These cases always count as errors, since they override a real choice. The method returns whether anything changed, so callers know to save.

An alternative would be to reject bad settings at edit time. But plans also arrive from files and copies, so repairing them after the fact covers every path. The repairs must be stable: once applied, a second pass should find nothing to change. The load and save code for optional checks, target dates and postponed books is changing alongside this. Callers in the plan editor still need a look so they call the fix and report isError to the user.

A test should build two stages, give the second stage's task a prerequisite of its own stage, and confirm the following. The fix returns true, isError is set, the prerequisite now points at the first stage, and a second call returns false. This probably relies on the new task defaulting to a stage-complete availability. I also add a test that translation priorities survive a reread and that partly prioritized books still count as unprioritized.